Three test classes that drive a real site through its run.sh (the sync tool web service, the web shop, and the upgrade server) each carry their own copy of the same plumbing. That plumbing finds the site folder, picks a free port pair, copies the site to a temp folder without App_Data, starts run.sh, and stops it afterwards. The copies have already begun to drift: the upgrade server tests try fewer ports than the others. I want this logic to live in one place that every site-calling test project uses, so that a fix or change to starting or stopping a site only has to be made once.

Today SyncCycleTests has its own FindSiteFolder, which walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/Due_SyncToolWS/site containing a run.sh. IsFree briefly opens a TcpListener on loopback to test a port. FindFreePorts tries up to 100 random ports between 20000 and 40000 and needs both the port and port + 1 to be free. CopySite copies everything except App_Data into a GUID-named temp folder and then adds Downloads/Master.bak. The test builds a ProcessStartInfo for "sh run.sh port site" with output redirected. In its finally block it sends kill -TERM to the shell, because the comment says TERM lets run.sh stop nginx and the FastCGI server. It then waits up to 10000 ms and deletes the copy.

CatalogueUploadTests and the upgrade server's SiteTests carry nearly identical versions of the same helpers. Only the relative site path and the temp prefix differ, plus the loop count in SiteTests, which is 50 instead of 100. That drift is the real problem. Nothing forces these copies to stay in line, and the start/stop sequence is the fragile part that most needs a single definition.

My plan is a small shared IDisposable type in a Due.Tests.Shared namespace, linked as a source file into each test project that calls a site. The constructor picks the free port pair and starts run.sh. It takes the site folder and, optionally, a served copy; when no copy is given it serves the site folder itself. BaseUri and Port are exposed on it, and Dispose owns stopping both servers. FindSiteFolder becomes static and takes the relative path as params segments, so each caller passes its own stubs or 021_DueUpgradeServerWS path. CopySite becomes static and takes the source and a prefix, so each test keeps its own temp folder naming.

I considered a common base class instead, but these classes already rely on xUnit collections and each project has its own needs. The sync tool test also adds a master backup to its copy. A disposable object in a using block fits the existing structure better. It also means the stop logic runs even when the test body throws, without each test repeating the kill call. So I keep a thin local CopySite in SyncCycleTests that calls the shared one and then writes Downloads/Master.bak.

The other files need to change as well. CatalogueUploadTests and SiteTests lose their private helpers and their System.Diagnostics and System.Net.Sockets usings and call the shared type. Their test project files probably need to link the shared source file, which still needs checking. In SyncCycleTests the unused usings go too, and the finally block keeps only the directory deletion, because stopping the host now belongs to the using. The shared FindFreePorts keeps the 100-attempt loop. That makes the upgrade server tests slightly more persistent than before, which should be harmless. The thrown message for a missing site folder is now built from the joined relative path rather than a hard-coded string.

The existing end-to-end test, OneClientUploadsAPacketAndAnotherDownloadsIt, is the real check. It must still reach the host through BaseUri, upload a packet from one client and download it from another. After the run, no nginx or FastCGI process should be left over from that port. The web shop and upgrade server tests should pass unchanged through the same helper.